The workbook test driver can click and drag cells, but it cannot point the mouse at a cell, so there is no way to test that overridden cells show their hint text. Dragging from a cell that is scrolled out of view also misses the cell. Both should work.

Today the window driver gets a cell's point from Center, Column and Row and sends mouse events to the list through Call. Click-style helpers above it end with OnMouseUp. Drag goes straight to computing start and end points without scrolling first. If the start cell lies outside the visible area, the computed point does not land on it. That probably explains why drags break once the tests show extra columns, such as Material or Time.

I want a Hover method that mirrors the click path. It takes the absolute column index and the entity, calls ScrollTo, computes the center, and sends a single OnMouseMove with MouseButtons.None and zero clicks, so nothing gets selected or edited. I also want Drag to call ScrollTo on its starting cell before it computes any points. The tests can then call Hover, refresh the list, and read the visible hint form's text. They should pin down that an overridden quantity cell and an overridden cost cell show the expected hint, and that a plain cell shows none.